The two "equal spacing along a segment" tools treat the path itself as a module. With "Equal spacing along a single segment" or "Equal spacing along each segment", the original curve falls inside the area that is searched for modules. It then gets picked up and moved along with the real modules, which both displaces the path and spoils the spacing. The segment tools should space only the modules that sit on the segment and leave the source path exactly where it is, just as the whole-path spacing already avoids counting the path it works on.

ModulesOptimazing takes a reference curve and selects every shape inside that curve's bounding box. It removes that curve from the selection and treats the rest, searched recursively, as modules. In the segment modes the reference is not the user's path. Each caller takes a copy of one segment into a temporary curve (shapeReferens, or shapeNodeSelect from segm.GetCopy), passes that copy in, and deletes it afterwards. Only the copy is removed from the selection. The original path, shapeNode, also lies in the searched rectangle, so it is counted as a module and moved.

The simplest fix follows the existing pattern. I'll give ModulesOptimazing an optional source shape that is also removed from the selection right after the node, and update the comment to say why. Both segment callers then pass shapeNode. Making the parameter optional leaves any other caller working as before. Filtering the range after FindShapes would also work. Temporarily hiding or moving the path would too, but that risks leaving the document changed if the routine stops early.

The test should build an L-shaped open path (0,300)-(100,300)-(100,400) from a rectangle. For the single-segment mode, I'll click on the horizontal leg and check that modules at 20, 30 and 60 are respaced to centres 0, 50 and 100 on y=300, and that the path's centre stays at 50,350. For each-segments mode, I'll add two rotated modules on the vertical leg and select the path. The module on the corner should end the first segment and start the second, so the five centres come out along both legs, and the path should again not move.